Several places across the app cast a value to the type it already has, such as the (bool) cast when copying the client's skip-biometric setting into GlobalSettings. These casts add noise and hide the real types. They should go, with behaviour left exactly as it is.

When ClientData.ClientInformation is present, the view model logs SkipBiometric and copies it into GlobalSettings.Instance.IsClientSkippingBiometric through an explicit (bool) cast. The same kind of redundant cast shows up elsewhere: (AdditionalInfo) on additionalInfo, (float) on an int passed to SKPoint and DrawLine, (string) on an interpolated string, a cast of this to ViewModelBase, and (IAppServices) on default!. I am removing each of them in the same pass. Within each file, every assignment or call should still resolve to the same type or overload.

The risk is a cast that only looks redundant. If SkipBiometric were a bool? and the property a plain bool, the cast would be doing a real unwrap, and without it the code would not compile. So I need to confirm that the two types already match, which is probably the case. The null-forgiving ! stays. For a test, the build has to stay clean, and IsClientSkippingBiometric should still take the same value the client information supplies.